The pick receipt batch selector form crashes in several situations where the user hasn't done things in the expected order. Generating batches before clicking any pick line throws, and so does clicking the BinQty link without a remembered line. Closing the country code choose-from-list without choosing anything also throws, as does saving when the selected line number has no matching required item. Stale selection state also lingers after the form is confirmed. These paths should fail quietly or with a clear message instead of raising exceptions in the SAP add-on, which disrupts users mid-work.

The form handler keeps a per-form dictionary, _lastSelectedRows, keyed by the form UID. Only the grid click in OnItemPressedBefore fills it. Several other handlers index that dictionary directly. The batch generation path reads _lastSelectedRows[itemEvent.FormUID] right after fetching dtPickItms, and the comment there already admits it throws KeyNotFoundException when no pick line has been clicked. The BinQty link handler guards the save with ContainsKey, but as its own comment says, a later lookup for the line number still indexes the dictionary. So the guard only postpones the crash.

For batch generation I add a ContainsKey check and simply return. Nothing sensible can be generated without a known pick line, and the user can just click a line and try again. I update the comment so it says nothing is generated instead of saying it throws. For the BinQty column, returning quietly isn't enough. The default link action has to be cancelled or SAP proceeds anyway, so in the missing-entry branch I post a status bar message and call SetBubbleEvent(false) before returning. For the message I'm using the translation key "ReopenForm". I need to confirm that key exists in the translation resources, or the user sees a blank or raw key. I prefer this to defaulting to row 0, which would silently attach bins to the wrong line.

The country code choose-from-list handler reads SelectedObjects.GetValue("Code", 0) unconditionally. When the user closes the CFL without choosing, SelectedObjects comes back null and the call throws. An early return when it is null is the obvious fix. It also avoids flipping the form into update mode for nothing.

In the save comparison, pr.RequiredItems.FirstOrDefault(...) is dereferenced immediately for U_PickedQty. The comment there already notes a null result would throw. Since this check only posts a status message and never blocks the save, skipping it when no required line matches is the right behaviour. I hoist the lookup into a local and test it for null first. That same method also indexes _lastSelectedRows[currentForm.UniqueID] a few lines earlier. I'm leaving that alone for now, but it still needs a look to see whether that path can be reached without a recorded click.

The dictionary is static-ish state keyed by form UID. When the form is confirmed in OK mode with item "1", FormDataHolder is already cleared, but the selected-row entry stays behind. SAP can reuse UIDs, so a new form instance could inherit a stale row index, which would let the guards above pass with a wrong value. I remove the entry alongside the FormDataHolder.Clear call. Other close paths, like cancel or the window's X, may also need the same cleanup. I should check whether a form-close handler exists.

Tests, or at least manual checks, should pin down several things. Generating batches on a fresh form does nothing and throws nothing. Clicking BinQty before selecting a line shows the message and opens no bin allocation form. Cancelling the country CFL leaves the grid and form mode unchanged. Saving with a line number missing from RequiredItems completes without the mismatch message. After confirming with OK, a new form under the same UID behaves like a fresh form.